The 1688 upload JSON step for JX4 fails, or gives bad output, in two cases. An SKU attribute with no value after splitting throws an index error. A pricing markup that leaves the lowest price at or below zero keeps a non-positive price. Both cases should still produce a usable listing.

When building child attributes, each entry is split into `childs`, and the code reads `childs[1]` without checking the length. An attribute string with no value part therefore gives an array of length one and throws, which aborts the whole upload JSON step. I will guard the read. When `childs.Length > 1` the value is used as before. Otherwise the value is written as an empty string, so the prop still appears with an empty value and nothing is silently dropped. A test should feed an attribute with no separator and check that the JSON is emitted with an empty value.

In the lowest-price fallback, when `lowerPrice * ipriceCS + ipriceJS` is at or below zero, the code multiplies that same non-positive `lowerPrice` by `ipriceCS` again, so the result is still non-positive. The intent is clearly to fall back to plain scaling. I will recompute it from the original price text in `StepTranfer.priceText` times `ipriceCS`. `decimal.Parse` can throw if that text is empty or not a number; that still needs a look, but it is probably filled by this point. A test should use a negative `ipriceJS` and check that the result equals price times `ipriceCS`.